The help link in the GUI has no test covering it. The Info tab's website, email and channel-activation links and the logs button are already checked to open what they name, but nothing proves that clicking the help link actually opens the compiled help file under Mono. That is the case where the start script names xchm as the viewer and starts the program in the exe's folder. A test should show that the viewer is started and receives a path that resolves to a real compiled help file.

The existing test, TheLinksAndTheLogsButtonOpenWhatTheyName, installs a recording xdg-open and opens the GUI. It then clicks three LinkLabels by calling LinkLabel's non-public OnLinkClicked through reflection, with a LinkLabelLinkClickedEventArgs built from the link's first Link. After that it presses logButton and compares the recorded openings. The help link is not among those three names, so its behaviour is unchecked.

A new test needs to click a LinkLabel the same way. Instead of copying the reflection lookup and invocation, I plan to pull it into a small private static helper that takes a LinkLabel and invokes OnLinkClicked on its Links[0]. The existing loop then becomes a one-line body calling that helper for each name. I prefer this to repeating the MethodInfo lookup in each test. The cached MethodInfo in the loop saves nothing that matters at this scale.

For the help link, the viewer comes from the MONO_HELP_VIEWER environment variable, which the start script points at xchm. I'll set it to a recorder script in a fresh temp folder, made executable with Syscall.chmod and ACCESSPERMS. The script writes "$PWD/$*" to a .new file and then moves it into place, so the WaitFor check never sees a half-written file. Recording $PWD matters because the help file is probably passed as a relative name. I'll join the working directory in front of it, which turns the recording into a path the test can open directly.

The start script runs the program in the exe's folder, so the test sets Environment.CurrentDirectory to the folder of the GUI assembly's location. It restores the previous directory in a finally block so later tests are not affected. Environment.CurrentDirectory also probably decides where a relative help file name resolves. That is why the recorder's $PWD should match the assembly folder. Ui.Install(Config) runs before the GUI opens, as the other tests do.

The test waits for the recording file to exist and trims the trailing newline from what the script wrote. It reads the bytes at that path and asserts that the first four, as ASCII, are "ITSF", the signature a compiled help file begins with. This does not merely check that a viewer ran. It pins that the argument given to the viewer resolves, relative to the program's working folder, to an actual .chm file. If the help file is missing from the output folder or the name is wrong, the read or the assertion fails.